Several SocketException handlers in this file assign the exception's SocketErrorCode to a local variable that is never read. This causes unused-variable compiler warnings and misleads readers into thinking the error code matters. The handlers should keep exactly their current behaviour without the dead assignments.

Three catch blocks for SocketException each assign exception.SocketErrorCode to a local val that nothing reads. In the first one, the handler only sets _eventNack, so after removing the assignment the exception variable itself is unused. Naming it there would still draw a warning, so I catch SocketException without a variable name. The other two handlers still use exception. One passes exception.ToString() to LogError and calls Application.DoEvents. The other closes the socket from _IAsyncResult.AsyncState and clears tcpMonitoringChannel. In those two I keep the variable and remove only the dead line.

I could log the error code instead of discarding it, but that would change what gets logged. This is a cleanup, so I leave behaviour alone. Reading SocketErrorCode has no side effects, so removing it cannot change control flow. A test should confirm that a socket failure still signals _eventNack, still logs, and still closes the monitoring channel and sets it to null.